The walking move-and-shoot action meant for squad commands is offered to the planner under the wrong squad command type. It should become available only when the squad command type is -1, so squad members use this walking movement for the command it was built for.

This action targets the closest point in the target area of interest, with enemy avoidance and optimal distance to enemies. It uses move-and-shoot movement with a non-sprint flag and carries the Movement_Walking tag. It requires the agent not to be prone, to have an active squad command, and to have an awareness state of at least zero. The last precondition checks SquadCommandType == 1f, which ties the walking variant to the wrong command value. It probably overlaps with the command the neighbouring sprinting action handles, but I still need to check that. The fix is to compare against -1f. I am keeping every other precondition and the path setup unchanged rather than rebuilding the action.

I need to confirm that whatever writes SquadCommandType actually sets -1 for the intended command while HasActiveSquadCommand is also one. Otherwise the action becomes unreachable. The equality is an exact float compare, so the written value must be exactly -1. A test should assert that the action's preconditions pass with SquadCommandType at -1 and the other conditions met. It should also assert that they fail at 1.